The log tests pass results out of their child AppDomain awkwardly. The callback stores its output in the child domain, and the helper then copies it into the test runner's own domain under "console", where the test reads it back. That leaves stray state in the shared domain and ties every caller to one key name. The helper should simply give the test back whatever the callback produced.

Right now RunInDomain returns void. It creates a domain named "log", sets "dir" and "extra", and runs the delegate. Then it copies the child's "console" value into AppDomain.CurrentDomain, and the test fishes it out with GetData("console"). This passes the result through process-wide state that later tests could see, and it uses a name that only fits the console case. I'd rather have RunInDomain return domain.GetData("result") directly. The delegate still has to be a CrossAppDomainDelegate with no return value, so the callback still needs a slot to write into. Calling that slot "result" keeps it generic for any callback. The returned object has to cross the domain boundary; a string does, so that's fine.

LogAtError has to write "result" in place of "console". The level-filter test then casts the return value to string. Other callers of RunInDomain in the project probably still write or read "console", so I need to find them and switch them over too. A test should still check that the captured console text matches the expected filtered output.